On the sales map, the postcode list gives every postcode its town and order count except the last one. Choosing a period with no orders leaves the old list on screen, and a long label breaks loading. The list should stay complete and current.

The loop over the recordset labels a postcode node only when the next row has a different postcode. At that point it writes the node's text plus GetTOWN and myTotOrders, padded with Mid so the counts line up in the Courier New tree. Nothing labels the final group after the While loop ends, so the last postcode keeps its bare text. After the loop I will append the same town and total to tvPostCode.Nodes(myPCode) when myPCode is not empty. That guard covers an empty recordset.

MoveFirst currently runs before tvPostCode.Nodes.Clear. On an empty result it probably throws into the Catch, so the stale tree survives. Clearing first fixes that. The padding call also misbehaves when a label is already over 50 characters: Mid gets a negative length and throws. Clamping it with Math.Max(0, …) lets a long line simply go unpadded. A test should open the map over several postcodes and check that the last node carries its town and count, and that an empty period leaves the tree empty.